The reader search dialog misbehaves in two cases. If a search is started while another one is still running, the second dialog never closes and its caller is left blocked. When the user interrupts a search, a "readers not found" error can appear even though nothing failed. The next search is then allowed to start while the old lookup is still running, and that old lookup later tries to finish the dialog again. Every search dialog should always close. An interrupt should close quietly, and a new search should only start once the running one has really finished.

`Search` queues `SearchingAsync` on the thread pool and then blocks in `ShowDialog`. The background method checks `_inSearchingState` once without the lock and again inside `_lockObj`. If either check finds a search already running, it just returns. Nothing ever closes that dialog, so `ShowDialog` never returns. `Interrupt` calls `SearchingEnd` directly. That shows the "Считыватели не найдены" error whenever `_result` is still null and the call is not silent. It then closes the view and clears `_inSearchingState`, even though the background lookup keeps running and will later queue its own `SearchingEnd`.

I'll make every losing path close its own dialog through `ViewCore.Dispatcher.BeginInvoke`: the branch inside the lock and a new else branch for the unlocked check. For interruption I'll add an `_interrupted` flag, reset in `Search`. `Interrupt` sets it and closes the view. It does not call `SearchingEnd`, so no message is shown and `_inSearchingState` stays true. When the lookup finishes, `SearchingEnd` skips the message and the close if `_interrupted` is set, but still clears `_inSearchingState` on the UI thread. That way a new search is only allowed once the old lookup has actually ended. I prefer this over cancelling the lookup itself, because the lookup can't be stopped from here; the doc comment on `Interrupt` already says as much. Guarding with `!_interrupted` also makes a repeated interrupt a no-op.

Tests should cover several cases. A normal search with no readers shows the error and closes, and in silent mode it closes without the error. An interrupted search closes with no message, and `_inSearchingState` stays set until the lookup completes. A second search started during a running one closes its dialog and returns. I still need to check how `_interrupted` behaves when a new `Search` resets it while an earlier interrupted lookup is still in flight.